The reports browser needs to work with all of a patient's archived procedures, not just one at a time. Today the storage builds the patient's procedure list, hands it to one caller and then forgets it. Nothing can ask it later, fetch a listed procedure by its position, or hear when the list is replaced, refreshed or cleared. The browser also cannot tell whether a study's patient is already loaded. It cannot tag a fetch with its purpose, such as printing or saving, and get that purpose back. A setting should let the browser fetch the other procedures' reports once the first one's arrive.

Right now LoadProcedureList assembles the patient's procedures and adds the study's own procedure when it is missing. It marks ProceduresLoaded and passes the list to the arrived callback, and then the list is gone. Clear only resets m_currentProcedure. The private fetch(procedure, fetched) drives the procedure through FETCHING to FETCH_COMPLETED or FETCH_FAILED and reports back only through the single fetched handler. A browser that shows one row per procedure has nothing to bind to and no way to learn that a row's data changed.

I will keep the list in a field, m_procedures, and expose it read-only as Procedures. I will set it in LoadProcedureList and null it in Clear. Changes go out through three events rather than more callbacks: DataSourceChanged carries the new list in a ProceduresChangedEventArgs, DataSourceRefreshed fires after a listed procedure's fetch, and DataSourceCleared fires from Clear. Events let several views follow the list, where a single callback reaches only whoever started the load. IsPatientInCache answers whether the loaded list holds the study's patient. It relies on ProcedureList.ContainsPatient, which I still need to confirm exists and compares patients the way the browser expects.

Fetching by index suits rows, so a public FetchReports(int, EventHandler) returns false for a null list or an index below zero or at or past Count. A longer overload takes a bRefresh flag and an UpdateReportsBrowserInfo. The flag asks for nothing extra, because every fetch already reads the archive again, and I will say that in the doc comment. The info has to reach the handler, so ReportsFetchedEventArgs gets a property with an internal setter, filled by an object initializer. The constructor stays as it is and its existing callers are untouched. For the same reason fetch takes the info as an optional parameter defaulting to null, so current calls still compile as they are.

Ordering and edge cases need care. DataSourceChanged fires before the arrived callback, and DataSourceRefreshed before the fetched handler, so subscribers see fresh state before the caller reacts. Refreshed fires only when the procedure is in the current list. A fetch of the current procedure made before any list was loaded stays quiet. I need to check how ProcedureList.Contains matches a Procedure: by reference or by identity. Clear raises DataSourceCleared even when nothing was loaded, which subscribers should tolerate. A list replaced while a fetch runs means Contains is checked against the new list. That is probably right, but I will keep it in mind.

Elsewhere, the configuration gains an AutoFetch setting and the storage exposes it, so the browser can decide to fetch the remaining procedures once the first completes. Whatever reads the configuration still has to fill that value, which needs a look. The browser side also has to subscribe to the three events, pass its UpdateReportsBrowserInfo when printing or saving, and unsubscribe when it closes.

Tests should pin these points. An out-of-range or pre-load index returns false and raises nothing. Loading sets Procedures and raises DataSourceChanged carrying that same list. Fetching a listed procedure raises DataSourceRefreshed and delivers the same info object to the handler, and a fetch without info delivers null. Clear nulls Procedures and raises DataSourceCleared. IsPatientInCache is false before a load and after Clear.